The area test classes for 005's screens (units, town, shop and others) each carry their own copies of the same helpers. These include waiting on the engine until something shows, building an object's path, and finding the repo root. Because of that, a fix or tweak to one copy does not reach the rest. I want one shared home for these on-screen helpers that every test class uses, so that all of them behave the same way.

Right now UnitsTests defines its own private static Root (via CallerFilePath), its own Until loop and its own PathOf. Until steps EngineLoop at 1/30 s, sleeps 2 ms, and asserts it finishes under 30 seconds. TownTests and ShopTests each hold byte-for-byte copies of the same three helpers. ShopTests also repeats the whole server and scene setup. I'm pulling these into a static OnScreen class and having each test class bring them in with `using static OnScreen`. That keeps call sites like Until(..., "...") and PathOf(t) unchanged, with no prefixes to add. For UnitsTests this means deleting the three private copies along with the usings that only they needed: System.Diagnostics, System.Runtime.CompilerServices and System.Threading.

UnitsTests still keeps its own Tap and Label for now. OnScreen also gains a Tap and a Shown. A same-named static method in the class wins over the using-static import, so the local Tap stays the one that's called. I should check whether it still differs from the shared one before I fold it in. Root moves too, so Root() in the constructor has to resolve to OnScreen.Root. Because it uses CallerFilePath, the compiler fills in the calling file's path, so it still resolves relative to UnitsTests rather than to the shared file. So it still points at 005_CytaTec/Resources as before. No new test is needed. The existing units tests should pass unchanged, including the timeout message they print when they time out.